Two problems turn up when a folder of files is processed. First, the subset step that loads the "281_WF" file can pick up a "281_WFItem" file by mistake and read it as type "WF", because that name also starts with "281_WF". Only a real WF file should be used in that step, and WFItem files should be left to the WFItem step. Second, the resource-tracking import leaves the spreadsheet control's updates unbalanced when more than one form file matches. The control should always end up out of update mode once the import finishes, even after an error. Both problems also occur in another importer that shares this logic.

Right now the WF lookup uses `xLst.Find` with a test on the first six characters of the file name matching "281_WF". Find returns the first match in list order. If a "281_WFItem..." file comes before the real WF file, it gets passed to `SSs.xReadFileByType` as "WF". I will keep the same prefix test and also reject any name that starts with "281_WFItem". Those files are still found by the WFItem step further down. I considered checking the seventh character, or trying to match the WF name more exactly, but I don't know the full naming pattern. Excluding the one prefix that is known to collide is the smallest fix. The case to test is a list where a WFItem file comes before a WF file: the WF step must pick the WF file. When only WFItem files are present, the WF step must find nothing.

In `ReadResourceTracking`, the loop calls `xSpSC.BeginUpdate()` once for each form definition whose file is found. The finally block, however, calls `EndUpdate()` exactly once. With two or more matches the control stays in update mode. With no matches at all, EndUpdate is called with no BeginUpdate before it. I will keep a local counter that goes up right after each BeginUpdate, and in finally I will call EndUpdate once for each count. This covers both cases, including an exception part way through the loop. I could instead pair BeginUpdate and EndUpdate inside each iteration, but that would change the batching around each file load, so counting is the smaller change.

The other importer has the same WF lookup and the same ReadResourceTracking structure, so it needs the same two fixes and updated comments. Tests should check that the control ends with balanced updates when zero, one, or several forms match, and when a load throws partway.